When a music file is deleted from the drive and the next sync runs, the album that held its only track still shows in the lists. After a sync, albums (and probably artists) with no tracks left should disappear, so the library matches the drive.

Today sync probably notices the missing file and drops its Audio row, but leaves the Album row it belonged to, and likely the Artist row too. The lists built from those rows keep showing "Album Two" after its single track "01 Third.mp3" is gone. I want sync to remove an album or artist once no track references it, and then refresh the lists. Rebuilding the whole library on every sync would also work, but it is heavier. It is better to clean up only what the removed tracks leave empty, and to keep albums that still have tracks. I am adding UpdateAlbum to the data service interface, probably because album rows need to be kept in step when tracks change, as with the in-place track update the shared-folder test now expects.

The test launches as Alice and syncs. It sets Albums to null so the next read reloads it, and expects two albums. Then it deletes the file, syncs again, and asserts that the album names are exactly "Album One". That shows the emptied album is removed and the other one is left alone.